The securities cache can only be filled once, when it is built, so the client's cache loader has no way to add the inter-bank securities after that. Lookups by report code and market then miss those bonds. The loader should be able to add securities to an existing cache, and a security with the same code and market should replace the one already there rather than be duplicated.

Today the cache keeps a list of stocks in _stocks and builds _byKey once in the constructor, keying each entry with Key(ReportCode, MarketNo). GetPK reads from that dictionary. Nothing can put securities in after construction. The bank loader now reads the bank_securities table and has to merge those rows in, so the cache needs a method that appends to both structures and keeps them in agreement.

I'm adding Add(IEnumerable<IStockCache>). For each stock it drops any list entry with the same ReportCode and MarketNo, appends the new one, and sets the dictionary slot by indexer rather than with Dictionary.Add. Using the indexer means a second arrival of the same key replaces the earlier entry instead of throwing, and it also covers duplicates within one batch. RemoveAll scans the whole list for every stock added. That is acceptable for the sizes involved. A test should add a stock with an existing code and market, then check that GetPK returns the new instance and that the list holds only one entry for that key.